The serialization code for the GameConfig record classes is hard to read because of how it names its status variable. In construct, load, pack, unpack and visualize, the local that holds each read or write result is named after the success constant itself. So it looks like "no error" even when it holds a failure, and a failed check reads as returning "no error". The buffer wrappers call the same kind of value `type`. I want one plain, consistent name for this result across all the record classes, with no change in behaviour, so that reviewers can follow the error paths at a glance.

Each buffer overload of load, pack, unpack and visualize in this record follows one pattern. It declares a local initialised to TDR_NO_ERROR, then assigns the result of each readInt32, writeInt32 or printVariable call to it. It compares that local against TDR_NO_ERROR and returns it on the first mismatch. This covers iIspecialid, iIspeciallv, iIcrossid and iIawardid in that order. The local is named tDR_NO_ERROR, which is the enum member's name with a lowercase first letter. The byte-array overloads of load, pack and unpack, and the string overload of visualize, delegate to the buffer overloads and keep the result in a local called `type`.

The problem is only the naming, but it is a real one. A line that compares tDR_NO_ERROR to TDR_NO_ERROR and then returns tDR_NO_ERROR reads as returning success from the failure branch. The two names differ by a single letter, so a reader can also mistake one for the other. The comment above the reads says a failed read leaves later fields with their earlier values, and the code under it should make that flow obvious. `type` is also a poor name for a status, because it suggests a type rather than an outcome. I will use `ret` everywhere, since it says plainly that this is the value being handed back.

The code suggests other ways to do this. I could fold each read into a helper, drop the initial assignment in load, pack and unpack where it is always overwritten, or chain the calls. I am not doing any of that. The same shape repeats across many sibling record classes. Some of them spell the error type as TdrError and use TdrReadBuf directly, but the structure is the same. Keeping every class in that exact shape lets anyone compare them side by side. A pure rename also guarantees identical behaviour, which a restructure would not. The redundant initialisation stays for uniformity with construct and visualize.

Behaviour must not move. The cutVer handling stays the same: 0, or anything above CURRVERSION, becomes CURRVERSION, and the TDR_ERR_CUTVER_TOO_SMALL early return is untouched. The TDR_ERR_INVALID_BUFFER_PARAMETER guards stay. The pack wrapper still sets buffer and usedSize only on success. The load and unpack wrappers still set usedSize whatever the result. load still calls disableEndian first, and unpack still does not. I should also confirm that no field or parameter in these classes is already called `ret`, so the new local shadows nothing. That probably holds, but it needs a look.

The rename has to land in every record class, not just this one. The siblings with iIbuycount/iIcosttype/iIcostvalue, with iIchannal through iInum, and with iIpro/iIlv get the same treatment, as do the others in the set. A search for tDR_NO_ERROR and for locals named `type` that are assigned from this.load, this.pack, this.unpack or this.visualize should find any I miss. The comments above the cutVer checks and the read sequences can stay as they are, since they describe behaviour that does not change.

Tests should pin down that nothing observable shifts. The checks are:
- packing a record with four known ints and unpacking it gives the same values and the same usedSize;
- loading from a buffer too short for all four fields returns the read error and leaves the later fields at their prior values;
- a cutVer of 0, and one above CURRVERSION, both succeed;
- visualize still produces the same bracketed field lines.